The chart control does not yet expose the public types its host forms need. There is no way to choose where the legend sits, whether rectangle drawing is on, or what a click on the chart does. Graph and line appearance cannot be passed as one unit, and there is no handler shape for error or label-change notifications. The viewer code should be able to use all of these directly.

Today the chart's enum region ends after the mode enum (the one with OnlineMode), and the structures region goes straight into the settings structure. Its comment describes default-initialised values. So the host forms have nothing to declare these settings against: legend placement, rectangle-drawing state, click behaviour, graph styles and line styles. I am adding the types as nested enums, delegates and structures on RoChart. That keeps them beside the other chart types and lets callers reach them the same way they reach GraphSettings. Small value structures fit with the existing settings structure. Classes would bring null handling that these plain style bundles do not need.

Defaults need care because the first enum member is what a default value holds. A fresh legend setting is Unvisible, rectangle drawing starts INACTIVE, and a click defaults to SelectGraph. A default GraphStyle or LineStyle has an empty Color and zero Thickness or Width, so code that draws with these must not treat that as a usable style. The two delegates only fix the handler signatures. The events that use them, and the code that raises them, still need a look. A test should pin down those default members and the order of members in each enum.